The native string-array block used by the basis-key conversions and the string-cell helpers has a meaningless numbered type name. That hides what the pointer carries: an array of strings. Give it a descriptive name across the codebase so signatures like FindVolumeRecord say what they receive.

FindSectionModulusRecord and FindVolumeRecord take a NativeBlock0043 pointer and pass it straight to azxk. The area, density, distance and moment-of-inertia conversions do the same. StringCellsToArray fills that block, and ast2mgd and ast2mgdObj turn it into a List<string> or a List<object>. So the block is clearly a native string array, but the numbered name says nothing about that. The fix is a plain rename of the struct to AstStringArray, which matches the existing Ast* naming such as AstCellData. I won't add a wrapper or alias, because a second name for the same layout would just spread the confusion.

Nothing changes at runtime. The layout and azxk's behaviour stay as they are, and only the type name changes. Every use has to move together: both wrappers in this file, the four Convert*BasisKey methods, acsj, StringCellsToArray, and both ast2mgd variants. The tests that declare a local array must move too. Other files probably reference the old name and still need a sweep. The existing StringCellsToArray and ast2mgd tests, once retyped, should keep passing unchanged. That pins down that the conversion still works.